The game's numeric rules are scattered as bare literals across simulation, networking and rendering code. Examples are the 24 fps frame time, the explosion length, the thrust input bit, the hyperjump duration, arena base sizes and the 1:32 fixed-point shift. The ship view repeats 36 and 4 in particular. When a rule changes, every copy has to be found by hand, and any copy that is missed makes the drawing drift from the simulation. Each rule should be defined in one shared place and referenced everywhere.

In ShipView, the explosion progress is computed as e.Life / 36f. That assumes the explosion lasts 36 frames, and the draw thresholds at 0.82 and the burst growth both depend on p covering the full lifetime. The thrust flame checks e.Inp & 4, which hardcodes the thrust bit. If the simulation ever changes the explosion length or the input layout, this view silently goes wrong: the fade starts late or early, or the flame lights on the wrong button. The same literals appear in other places too. The simulation code tests & 3 and & 1 for turning, and the frame rate shows up as 1000.0 / 24 in both the client and the session.

I'll have the view read the explosion length from the shared mechanics constant and test the thrust bit by a named button flag, matching how turning will be written. I'm dividing by a float cast of the constant so the division stays floating point rather than integer. The 0.82 and 0.18 thresholds stay relative to p, so the visuals only change if the constant's value differs from 36, which it probably doesn't. A test should confirm that the named values equal the old literals, so that replay determinism and rendering are unchanged.